In the DocumentCompleted handler of the DMV lookup controller, the database context is held in a one-letter variable named `d`. The result of SaveDMVRequest1 also passes through a throwaway local before it reaches lstDmvResponse. This makes a long handler harder to read and maintain. Tidy both up without changing any behaviour.

DocumentCompleted creates a TALRATOEntities instance and stores it in `d`. It then uses that context in at least two places: SaveDMV when `j == 1`, and later SaveDMVRequest1, whose result is turned into a list. That list goes into a local `item`, and `item` is then copied into lstDmvResponse. The name `d` says nothing in a method this long, and the extra local adds a line with no purpose. I'll rename the context to `dbContext` and assign the ToList result straight to lstDmvResponse inside the existing try block.

Behaviour should stay the same. The call arguments, the try/catch blocks and the point where lstDmvResponse gets its value all stay as they are. If SaveDMVRequest1 throws, lstDmvResponse is still left untouched, just as before. Because the rename must reach every use of `d`, I need to check the rest of the method for any other uses of the old name, or the build will break. The context is still not disposed, but changing that is outside this cleanup. No new test is needed beyond confirming it compiles and the existing DMV flow still fills lstDmvResponse.